The device provider code in this module is hard to read and review because several local variables have generic names like "enumerable", "source", "dictionary", "dictionary3", "item", "item2" and "result". They say nothing about what they hold: successful data headers, group versus element items, devices keyed by server or by data folder, or the first endpoint that gets the secondary endpoints attached. I want these locals to have names that describe their contents, so the server and folder merge logic and the offline-store step can be followed at a glance. Behaviour must stay exactly the same.

There are three places to touch. In the offline authentication path, the code asks the data loader for headers, keeps only those that DelegateCache.Instance.IsSuccessful accepts, and collects their ids into a HashSet that goes into the encrypted offline store file. In the server-building method, nodes are split into group items (IsGroupInfo, then CreateItem, then HasSerialAndSource) and element items (IsElementInfo, then CreateItemWithChildren, then HasSettingsSource). From these it builds a map from HostEndPoint to ServerDeviceItem arrays and a map from data folder string to ServerDeviceItem arrays, and returns both in a GetServersFromNodesResult. LinkSecondaryEndPoints takes the first endpoint, sets its Secondary to the rest, and returns it.

The trouble is only in the names. "enumerable" is used in two methods for two unrelated things. "source" hides the fact that it holds element items. "dictionary" and "dictionary3" give no hint that one is keyed by server and the other by folder, and the missing "dictionary2" makes the reader go looking for a variable that does not exist. "item" and "item2" in the merge loops hide that each pair is a server's devices or a folder's devices. "result" in LinkSecondaryEndPoints reads like a new object, but it is really endPoints[0] being changed in place.

So I'll rename. The header sequence becomes successfulHeaders, because it holds what is left after the IsSuccessful filter. The two node projections become groupItems and elementItems, following the predicates that produce them. The maps become devicesByServer and devicesByFolder, and the loop variables become serverDevices and folderDevices. In LinkSecondaryEndPoints the local becomes firstEndPoint, which makes the in-place change of the caller's array element plain to see. I'm not going to restructure anything. There is no rewrite of the query syntax in LinkSecondaryEndPoints, no change to when the lazy sequences are evaluated, and no merging of the two nearly identical loops into a helper. Any of those could change behaviour or at least widen what has to be reviewed, and the goal is a change a reviewer can confirm is names only.

Each rename has to cover every use in its scope. The new names must not clash with anything already in those methods. The names "enumerable" in the auth method and in the server method are separate locals, so they get different new names. groupItems feeds both ToDictionary calls and elementItems feeds both foreach queries, so all four of those references have to follow. The continuation line of the Secondary assignment need not be re-indented to match the longer name. None of these are fields or parameters, so nothing outside the methods should depend on them. The compiler will catch any reference I miss.

The logic has to stay exactly the same. Group-derived entries go in first, and element-derived entries are added only when ContainsKey says the key is missing, so group entries win when both have the same key. hostEndPointEqualityComparer is still used for the server grouping. The constructor arguments keep their order: servers first, folders second.

No new tests are strictly needed, but a few would pin down this behaviour for later refactors. When a group item and an element item map to the same HostEndPoint or folder, the group's devices should be kept. Only headers that pass IsSuccessful should have their ids stored. LinkSecondaryEndPoints should return the first array element itself, with Secondary holding the remaining endpoints in their original order. The null return on the guard path should also be checked.